In the computed-field editor, the Insert command's enabled state is backwards. Insert is offered when the computation parameters have a failing or empty entry, and blocked when they are all correct. Persisting a field outside an existing field has the same inversion. Insert and persist should only be allowed when the parameters are valid, so broken computed fields cannot be inserted.

Right now the validation routine assigns AreParametersValid = pHasError. That makes the property true exactly when a failing or empty parameter was found. This view compensates by negating the property in two places. CanExecuteInsert returns !AreParametersValid together with the pending-validation and base checks. PersistField writes when the selection is in a field or when !AreParametersValid. The name says "valid" but the value means "has error". Each caller has to remember to invert it, and the comments describe the inverted meaning.

I'd rather fix the source than keep negating at every use. The validator should set AreParametersValid = !pHasError, and this view should drop both negations and correct the comments. Other users of AreParametersValid probably exist and still need a look so none of them keeps the old inverted reading. There is also a gap: after ValidateParameters is awaited, nothing refreshes the command's enabled state, so the button can stay stale. I'll call RaiseCanExecuteInsert right after validation. Tests should cover three cases. Insert is disabled with an empty or failing parameter. It is enabled once all parameters pass and no name validation is pending. PersistField outside a field writes only when the parameters are valid.